The CustomField control class does not build. Its public events are declared against handler types that nothing defines, and its button drawing code probably relies on a button state and a per-button image record that are also missing. I want CustomField to compile again. Each event's signature must match what the forms hosting it already expect, so delete, add, move, swap, save, edit and the other notifications keep reaching those forms.

Right now CustomField declares events such as DeleteClick, AddButton and MoveUp with types like DeleteClickEventHandler, AddButtonEventHandler and MoveUpEventHandler, but no such types exist, so the class cannot compile. The project is evidently being brought back to a buildable state alongside this. Other modules are gaining optional parameters, and a mdlGlobal part is being filled in with the globals it needs. CustomField's missing pieces fit that same pattern.

The handler names are already written into the event declarations, so I will declare delegates with exactly those names inside the class. I could instead rewrite every event with an inline parameter list, but that touches more lines and risks drifting from names that hosting forms might reference. Getting the signatures right is the real work. Most handlers take only a sender. MoveUp, MoveDown and SwapSides also take an EventArgs, and UpdateVisibleGroup takes a Boolean state rather than a sender. I still need to check the RaiseEvent calls in CustomField and the handlers the forms attach, so that each argument list matches exactly. A mismatch in a Handles clause or AddHandler call would only move the compile error somewhere else.

Next to the delegates I will add a private ButtonState enum with Up = 0 and Down = 1. I will also add a private button_image structure holding visible, state, xStart and xEnd. Both are probably used by the button painting and hit-testing code. The state field stays an Integer, probably because that code compares it with plain numbers. I should confirm that code uses these exact member names.

The main test is a clean build. After that, I want to check that clicking each button still raises the matching event, and that handlers in the hosting forms receive the expected arguments.